Across the MonoBehaviour scripts, the code uses the noisy form `base.transform` / `base.gameObject` instead of the plain `transform` / `gameObject`. In places it also writes `0f - x` where `-x` is meant. This makes the scripts harder to read and review. We want idiomatic Unity C# that behaves exactly as it does now.

In Coin, the obstacle check passes `base.transform.position` to `Physics2D.OverlapCircleAll` and `Game.Field.ToPolar`. The nudge that moves the coin 200 units along the surface writes back through `base.transform`. The pooled despawn hands `base.gameObject.transform` to `PoolManager.Pools["Coin"].Despawn`. Coin does not override `transform` or `gameObject`, so `base.` only resolves to the inherited Component properties. Dropping it changes nothing at runtime. `gameObject.transform` is just the component's own transform, so plain `transform` is the same object. I'm not adding a cached transform field. That would be a behaviour-adjacent change with pooling implications, and this pass is meant to be purely cosmetic.

The same cleanup goes through the sibling scripts: Terminator, LavaBubble, SortByHeight, TopField, BackgroundParalax, BrightStar and FallingStar. There I also rewrite `0f - x` as `-x`, which gives the same float value. In FallingStar, `(0f - height) * 4f` becomes `-height * 4f`, which is equivalent. The one thing to verify per class is that none declares its own `transform` or `gameObject` member that unqualified access would pick up instead. No new tests are needed. Coin's obstacle shift and despawn timing should still behave identically in play.